The sensor management base form still uses the designer's default control names: the group box is groupBox1 and the five sensor caption labels are label1 through label5. These fields are protected, so derived forms touch them too, and the generic names say nothing about what each control is. The form and its subclasses should refer to these controls by meaningful names that show they hold the sensor list and the per-sensor captions. Layout, captions and behaviour should not change. The same cleanup is wanted for the single label on the connecting-progress dialog.

FSensorManagementBase is an abstract Windows Forms form. It declares a protected GroupBox named groupBox1 and five protected Labels named label1 to label5, along with btnSave and btnCancel. InitializeComponent builds these controls, puts the five labels inside the group box at vertical offsets 16, 40, 64, 88 and 112, and gives them tab indexes 10 to 14. Localization then overwrites the placeholder texts at runtime: the window title, the group box caption from TextsSensorManagement.szSensorsIDs, the button captions, and each label as the formatted TextsLabels.szSensor string for sensor numbers 1 to 5 followed by a colon.

The problem is readability, not behaviour. Save and cancel already have clear names, but the group box and labels kept their designer defaults. Because the fields are protected, the generic names leak into every derived form. FSensorManagementOld adds tbSensor1 to tbSensor5 to the group box and reorders children with SetChildIndex, so its code mixes tbSensorN with labelN and groupBox1. Renaming to gbSensors and lblSensor1 to lblSensor5 matches the tbSensorN and btnX style already used nearby, and pairs each caption with its text box.

I rename the fields themselves rather than add clearer aliases or wrap them in properties. Aliases would leave two names for one control, and properties would fight the designer-generated code that assigns the fields directly. Renaming also means the designer's Name strings have to change: gbSensors.Name becomes "gbSensors" and each label's Name becomes "lblSensorN", so the designer and any lookup by control name agree with the field names. The designer comment headers above each control block change too.

I keep the Text placeholders as they are ("groupBox1", "label1" and so on). Localization replaces them at runtime, so changing them gains nothing. Location, Size, TabIndex and the order of the Controls.Add calls stay the same. The group box is still suspended and resumed around its setup, and the form still adds it last, after btnCancel and btnSave. One thing to check: a renamed control's Name could matter if a resource file holds localized values keyed by the old names. The form localizes in code, so this is probably fine, but the resx files need a look.

Other code has to follow. Because these members are protected, every subclass that touches them breaks at compile time until it is updated. In FSensorManagementOld that means the SuspendLayout and ResumeLayout calls on the group box, the Controls.Add calls for the text boxes, the SetChildIndex calls, and the Name assignments it re-emits for the labels and the group box. Any other class deriving from FSensorManagementBase needs the same search. The compiler will flag the field references, but it will not flag string Name values. The single label1 in FConnectingProgress in the settings namespace gets the same treatment and becomes lblWaitConnecting, including its Name string and its assignment from TextsConnect.szWaitConnecting in the constructor.

There is little logic to test. A clean build of the whole solution is the main check, because it proves no subclass still refers to the old field names. A useful small test would create a concrete sensor management form and assert three things: the group box's Name is "gbSensors", it contains controls named "lblSensor1" to "lblSensor5", and after localization each label reads as the sensor caption for its number followed by a colon. Opening the derived forms in the designer once also confirms the designer still loads them and that the text boxes keep their place relative to the labels.